Every time the program draws one of its message-box icons, it leaves behind a native icon handle that nothing frees. Over a long session these handles pile up. The icon should come back looking the same, but without leaking a handle on each call.

Right now the icon helper draws into a bitmap, calls GetHicon, and returns Icon.FromHandle on that handle. The existing comment already admits the problem: GetHicon makes a new native icon handle, and FromHandle does not take ownership of it. So disposing the returned Icon never releases it, and every call leaks one handle. The fields mare and mic look like cached icons, which probably limits how often this runs, but the leak is still real on every call.

The fix is to take the handle, wrap it with FromHandle, and Clone that Icon. The clone owns a handle of its own. Then I free the original through DestroyIcon from user32, declared with DllImport in this class. Disposing the FromHandle wrapper would not free anything, so the explicit DestroyIcon call is needed. Before destroying the handle I must finish the clone, because the wrapper is useless once the handle is gone. The returned icon should look the same as before. A test should check that calling the helper repeatedly does not raise the process GDI/user handle count.